GetEmpCompanyObject and the matching location-company lookup each write their query result to one fixed XML file, then read that file back and return what they read. The file name does not depend on the employee code or the request. When two callers run at the same time, one can read back the other's data, or hit a half-written file. Each call should return the rows from its own query, even under concurrent requests. The existing write-then-read-back behaviour should stay as it is.

Each of the two methods queries the database on every call through GF.GetDataTableFromSP and builds a list with DataRowToObject. It then calls GF.SerializeParams to write the list to a shared file under folderPath, Lannedor_Emp_Company.xml or Lannedor_Loc_Company.xml, and returns the result of GF.DeserializeParams on that same path. The file name holds no EmployeeCode, so concurrent calls all race on one file. Request A can serialize, request B can overwrite, and A then deserializes B's rows. A read can also meet a file that is only partly written. The doc comment already admits the name lacks EmployeeCode.

The least disruptive fix is to make the serialize-and-read-back pair atomic. I'll add a private static readonly lock object on MasterService and wrap both GF calls in a lock block. The database query and list building stay outside the lock, so only the file round trip is serialized. The lock is static because the service is probably created per request. One shared object guarding both files is simpler than one lock per file, and the critical section is short. The other option is to make the file name per-employee or skip the file and return list directly. That would change what is on disk and what readers of those files get, so I'm not doing it here. I'll update the doc comment to say the write and read happen under a lock.

One limit: a C# lock only covers one process. Any other code writing these paths, in another method or another worker process, is not protected, and that still needs a look. A test should run GetEmpCompanyObject in parallel for two employees with different company rows. Each result should match only its own employee's data, with no deserialization errors.